The Rodzaj value handed to sub-wizards has grown into a pile of per-feature variants: PIT_P and Malzonek_PIT_P for the PIT-36 income deductions, Internet, Termomodernizacja, PIT_O, SpoleczneZdrowotne, the przedsiebiorca attachment pair, each with a spouse twin. In practice all they convey is whether a form, attachment or deduction belongs to the taxpayer or to the spouse. I want every call site to say just that, using the same Melsarel and Malzonek values that main returns already load with. Then the enum stops growing with each new deduction, and code reading it has one consistent meaning.

In the switch over the PIT-36 "odliczenia od dochodu" sub-wizards, each taxpayer case for the research-and-development, trial production, sales-increase, sports and culture, payment terminal and robotisation deductions builds its sub-wizard model with rodzaj set to Rodzaj.PIT_P. The matching spouse cases, starting at "OdliczeniaOdDochoduMalzonek:215", pass Rodzaj.Malzonek_PIT_P. Everything else in each pair is the same: the same nazwaOdliczenia text, the same wizards reference, and the field one number above the taxpayer's. The comment before the spouse cases says exactly that.

So the only thing the rodzaj argument tells the sub-wizard here is which side of the return it is on. PIT_P adds no information. The deduction's identity already travels through the wrapped AW_PIT36 field and its description. The same holds elsewhere. The internet and thermo-modernisation PIT/O screens pass their own enum pair, the thermo-modernisation one alongside a label string "TERMOMODERNIZACJA". The social and health contributions screen on PIT-37 passes SpoleczneZdrowotne alongside "SPOŁECZNE". The attachment loader uses melsarel_przedsiebiorca and malzonek_przedsiebiorca, while LoadPit for the main returns already uses Rodzaj.Melsarel and Rodzaj.Malzonek. Two vocabularies describe one distinction.

I could keep the feature-specific values and just document them, or add a separate "side" property next to them. Both leave a growing enum whose members each mean "taxpayer or spouse, plus a tag" and duplicate what the caller already passes. Collapsing onto the two values the main returns use is smaller and removes the inconsistency. In this switch that means Rodzaj.Melsarel for the six taxpayer cases (fields 214, 216, 218, 220, 222, 226) and Rodzaj.Malzonek for the six spouse cases (215, 217, 219, 221, 223, 227). The explanatory comment has to name the new pair so it stays accurate. I will leave the wording of nazwaOdliczenia and the help references alone; that is a separate concern.

The risk lies in consumers. Anything that switches or compares on Rodzaj.PIT_P, Internet, Termomodernizacja, PIT_O, SpoleczneZdrowotne or the przedsiebiorca values to pick behaviour, labels, help text or persistence keys will either stop compiling or, worse, silently fall into a default branch. Those consumers still need a look. Where they rely on the specific tag, they probably have to use the label string or field wrapper they already receive instead. If Rodzaj values are serialised anywhere, for example in saved sessions or attachment bookkeeping, old stored names would no longer map, and that also needs checking. Attachments are a subtle point. The same Melsarel/Malzonek pair now identifies both the PIT-36 itself and its PIT/B, PIT/Z, PIT/DS and PIT/M attachments. Lookups must therefore key on form name as well as Rodzaj, which the loader's signature suggests it already does, but that should be confirmed.

Beyond this file, the same substitution applies to the PIT/O internet and thermo-modernisation screens, the PIT/O deduction screen using PIT_O and PIT_OMalzonka, the PIT-37 social and health contribution branches, and the PIT-36 attachment loading. Once nothing refers to the old members, the enum definition itself should be reduced. Letting the compiler find leftovers is the most reliable way to catch missed call sites.

A test should pin down that every taxpayer case in this switch produces a sub-wizard model whose Rodzaj is Melsarel and every spouse case produces Malzonek. It should also check that the spouse model is still bound to the field one above its taxpayer counterpart. For the attachments, a test should load both the taxpayer and spouse variants of one attachment type and confirm they resolve to distinct sub-wizards rather than colliding under the shared values.